Holiday and time-clock records in Retail.Object keep durations such as ApplyHolidayTime and HolidayTime as plain strings. Callers cannot add, compare or total them without parsing text first. These durations should be real time values so hours can be summed and checked reliably.

Today the holiday object holds ApplyHolidayTime and HolidayTime as strings, while the start and end times next to them are DateTime. The same pattern shows up in EmployeeTimeClock. There, StandardWorkingTime, TotalHolidayTime and TotalWorkingTime are strings, but TotalDoubleTime and WeekOverTime are already TimeSpan. Because the formats are mixed, any code that totals holiday hours probably parses and reformats text, and a badly formatted value only fails at runtime. Changing the duration properties to TimeSpan matches the properties that already work. I prefer this to keeping strings with helper parsers, and to using a numeric hours field, because TimeSpan adds and compares directly.

Every assignment that reads these from a data row or UI field will now fail to compile until it converts the value, so those callers need a look. Null or empty values in storage need a defined fallback, most likely TimeSpan.Zero. While I'm in EmployeeTimeClock, I'll initialize EmployeeTimeBreakList in its constructor so it is never null. Tests should cover parsing a stored duration into TimeSpan, summing holiday times, and handling an empty value.